The price tests leave a Preços.bf file behind in the test host's startup folder after they read it. Nothing should stay in that folder once a test is done, but the program should keep the prices it already read, so later tests still work.

Right now PriceTests calls UsePreçosBf in its constructor. That helper probably writes Preços.bf into Application.StartupPath so the program loads prices from it. Once the prices are loaded, the file just stays there. DatabaseTests also calls UsePreçosBf in its own setup. The file stays in the host folder and can leak into later runs. The program keeps the prices it read in Preços.bf mode, so the file isn't needed after loading.

I'll add a RemovePreçosBf helper next to UsePreçosBf. It clears the file's attributes to Normal before deleting, in case it is read-only. It does nothing when the file is absent, so calling it twice is harmless. PriceTests implements IDisposable and calls the helper in Dispose, which means cleanup still happens if a test fails. DatabaseTests calls it right after UsePreçosBf. A test should check that the file is gone after setup while price lookups still return the loaded values.